Running a process's test plan so that it stops at the first error and records its results has no test. Nothing shows that every case in the plan still runs and that each one gets its own stored result row. Add coverage for this. Then a regression would show up: a case skipped, or results lost or doubled, when both options are on.

The existing tests in this class check that a test job is created and evaluated through the core's job service. They compare the PROCESS_TEST case IDs with the JOB IDs. None calls ProcessTestService.ExecuteTestPlan with both of its boolean options set to true, which I take to mean stop-at-error and record-results. That combination has the most ways to go wrong. A stop flag read the wrong way could end the loop after the first case. Recording could write nothing, or write a row per step instead of per case.

So I add a test inside the existing Run helper. It saves two test cases, "Case 1" and "Case 2", against "Flow" at version 1, then runs the plan with both flags on. The test pins two things. The returned TestPlanOutputCollection lists both cases in order, each "Passed" with empty ErrorText, which I fold into one string per case so a failure message shows up in the comparison. PROCESS_TEST_CASE_RESULT ends up with exactly 2 rows. Both cases pass, so stop-at-error never triggers. The test checks that the flag does not cut a passing run short. It does not test the stop itself.